The daily mission's cell in the mission list shows its type and progress but nothing about its deadline or which of the day's missions it is. Players can't tell when the daily mission expires, so the cell should display that daily information.

Right now SetDailyMissionImpl only passes the mission type to missionTargetPanel and reads one shared current value from DailyMissionManager for every daily mission type. The mission already carries dailyMisionInfo, which holds timeLimit and dailyMissionIndex, but the cell never shows it. I'll give MissionCell a serialized reference to a panel dedicated to the daily info and hand it mission.dailyMisionInfo. Stuffing deadline display into missionTargetPanel would mix normal-mission concerns with daily-only data, so a separate panel is cleaner.

The reference is assigned in the inspector and the same cell prefab is probably used for normal missions too. So I'll null-check it, and cells without the panel keep behaving as before. The panel's SetDailyMission should probably also cope with a null info, and the prefab needs the new field wired. A test should confirm that a daily mission passes its info to the panel and that a cell without one doesn't throw.